In the code that matches a local user setting to its remote counterpart, the matched remote entry sits in a variable called lse2, which reads like a second local entry. This is confusing. Give it a name that says it is the remote setting, with no change in behaviour.

The loop takes a local UserSettingDTO, copies it into lseCopy, and looks up the entry in remote.UserSettings whose ObjectId and VectorElementName both match. The result goes into lse2. When it is not null, the code builds a new UserSettingDTO and copies each MemCellDTO's CellName and CellValue from lse2.Settings into it. The name lse2 suggests a second local setting, but it is the remote one, and that makes the copy direction easy to misread. I rename it to remoteSetting at its declaration, at the null check, and in the foreach.

This is a rename and nothing else. The SingleOrDefault predicate stays the same, and so does its known failure when two remote entries share an id and name pair, which the comment already notes. The variable is local to this block, so nothing else needs to change. Existing tests of the sync behaviour should pass unchanged, and no new test is needed.